Two spots in the battle UI's map-item handling have confusing local names. In the pooled-item reuse path, a local is spelled "avaibleItem". In the pick-up handler, a local is named GfxMapItem, the same as its type, so it is hard to tell whether a line refers to the instance or the class. Rename both for readability, with no change in behaviour, so the code is easier to read and search.

When the pool mPoolMapItem is not empty, the reuse method takes its last entry into a local named avaibleItem. It reactivates the item's root, reparents it under mMapItem, resets the button's onClick listeners and attaches a lambda that calls click with that local's itemBtn. It then removes the entry from the pool and returns it. The misspelling makes the name awkward to search for. The obvious fix is to spell it "available" at every use, including the one inside the lambda, so the captured variable is still the same local. The lambda captures a per-call local either way, so renaming changes nothing about what gets captured.

In the pick-up handler, after the bounds check against NearbyMapItems.Count, the code declares "GfxMapItem GfxMapItem". It then reads UniqueId for PickItem and Config for UIFrameUI.DoPickUpEffect. C# accepts a variable named like its type, but it makes a reader pause over each member access to work out whether it is an instance or a static member. I'll rename it to mapItem. That is short, matches the mapItemMgr/mapItemIndex naming around it, and reads as an instance. Both variables are locals, so no callers or other files need to change.

There is no new behaviour to test. The checks are that the file compiles, that a pooled item's button still triggers click with its own itemBtn, and that picking up a nearby item still plays the pick-up effect.